The shared ready-state enumeration is getting one naming scheme for success and failure across all assigned units. Until now, units have referred to its members by different names, and this exercise unit still uses the old "True"/"False" names in PreInit, PreTest, Test and TestComplete. Against the unified enumeration it will not build. I want this unit to use the common names with exactly the same behaviour: same check order, same early returns, same cleanup on failure. The goal is to keep every unit consistent and keep the project compiling.

This unit compares every ReadyState it gets back against EnuReadyState.True and returns at the first one that differs. That happens once in PreInit after IsValidApplication, and again for each PreTest check in order: CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsSheetActive, IsCommentOK and IsValidCell. Test builds new ReadyState objects from True. TestComplete checks against True, and it also singles out EnuReadyState.False so it can close files in the unit folders before returning. The other units that change alongside this one use .rdy, .Ready or .True for the same idea, and all of them are moving to EnuReadyState.Ok. The enumeration is being unified on Ok for success and Ko for failure, so the old member names here have to go.

The fix is a mechanical rename: True becomes Ok and False becomes Ko. I could rewrite the checks as "= Ok" in place of "<> Ok", or fold the repeated if/trace/return blocks into a helper. I keep the existing "<>" form and the block structure. That keeps every early return and every FinTrace call where it is, and a pure rename is easy to review against the other units making the same switch. Refactoring the repeated pattern is a separate job.

The one spot that needs care is TestComplete. There, a non-Ok state from CommonTasks is split in two. Only the failure value runs CloseAllFilesInJalralorFolders, and that sweep's state is returned if it is not Ok. Every other non-Ok state is returned unchanged. So False has to map to Ko exactly, not to a broader "anything but Ok" test. Otherwise states such as a cancel or a wait would start triggering file closing. The nested check on objReadyState2 moves to Ok like the rest.

Test deserves a note too. When checkCellB82content, or the B81 check before it, fails, the function still returns a success ReadyState. The grading outcome travels in result.Message, not in the state. That has to stay: Ok here means the test process ran, not that the answer was right. The final return after the Try block likewise becomes Ok. The comments describing the flow still speak of "True" and "False" states. The code no longer uses those words, so the comments need a look to match the new names, though they do not affect behaviour.

Other references to the old member names elsewhere in the project still need checking, especially code outside the assigned units that builds or tests ReadyState values. I also need to confirm that no other value was renamed in a way that changes its meaning. The Paths calls in this file (Paths(Resources), WorkingFile, TemplateFolder) are not part of this rename, and I leave them as they are. Some other units switch to WorkingFolder, and whether this one should follow is a separate question.

The first test is that the unit builds against the unified enumeration. After that, a test should pin down that PreTest still returns the state of the first failing check and runs none after it. It should also confirm that PreInit returns before CommonTasks when IsValidApplication is not Ok. For TestComplete, a Ko from CommonTasks should cause the folder sweep, and the sweep's own non-Ok state should be returned. A non-Ok state other than Ko should be returned without the sweep. Test should return Ok both on full success and when a graded cell fails, with the failure explained in result.Message.